When a player asks for a bot, plays the server's bot to the end and wins points, the result screen's reward box has to open. Its token should then show the reward quantity, the server should grant the gems and move the player's accumulated score past the box threshold, and Continue should return to the main menu with the updated profile. Today the end-to-end bot-battle test checks only that the battle finishes and the server records it. The reward part of the flow is not covered, and on the host the box opening probably never completes. That leaves the player with no visible reward.

The bot-battle test starts the servers with ShortBattles content, plays until the battle ends, and checks the launch log, the player count, the hero usage counts and the stored battle. It never looks at the reward panel. With the content as it is, probably no point is ever scored: battles last 10 seconds on lanes of 200, and OPEN_REWARD sits at 10. So no box would be earned anyway. I am adjusting the content inside this test only. MAX_GAME_DURATION_SECONDS goes to 25, the lane values "\t200\t40\t20\t" become "\t60\t10\t20\t" so fights start early enough to score, and OPEN_REWARD drops to 1 so each point earns a box. Changing ShortBattles itself would affect every other test that shares it.

On the host, the result screen is built in code, and the Box object gets no tween. Nothing ever calls the RewardController's boxOpened, so the token never becomes active. I am giving the box a disabled TweenScale in tween group 75 whose onFinished calls reward.boxOpened. That lets the controller's usual opening sequence reach its end. Whether the controller plays group 75 on the box still needs a check.

The test captures the player's score and the server-side gems right after the battle ends. It then waits up to 300 frames for reward.token to become active and asserts that reward_quantity reads "5". On the server, accumulatedScore.score should be score - 1, last_box should be 1, and gems should be the earlier value plus 5. Last, it waits up to 900 frames for the Main_Menu scene with PlayerProfile loaded and checks that the client's gems include the reward. That confirms the player's Continue reloads the rewarded profile rather than a stale one.